The manual sleeve dialog still reaches for its own validation helpers (UpdateValidation, IsValid) and unpacks predefined rules and combo values by casting them to ManualSleeveParameters. Elsewhere, validation has moved onto a shared Validation object that exposes ValidateAll and HasErrors, and sleeve parameter holders now give back their parameters directly. The dialog should follow that shared approach so its behaviour matches the other sleeve forms: it revalidates on load and when a pin changes, saves defaults only when input is valid, and shows and applies predefined rules the same as before.

At present the form calls UpdateValidation in OnLoad, before the saved defaults go into the editors, and again in both PinChanged handlers. When it closes, it checks IsValid before writing LastManualFamilyName and the other defaults, and only when DialogResult is OK and LoadsDimensionsFromConfig is set. To get sleeve parameters, it calls As<ManualSleeveParameters>() in three places: when a predefined rule is picked, in ManualSleeveCustomDisplayText, and in ManualSleeveCustomItemDisplayText. I want the form to lean on the shared Validation object and on the parameters accessor instead of its own wrappers and generic casts.

For validation, I'm swapping UpdateValidation for Validation.ValidateAll and IsValid for !Validation.HasErrors. I need to confirm that HasErrors reflects the most recent ValidateAll, or at least validation done while the user edits. If nothing revalidates between the last edit and closing, the save guard could read a stale state. If so, I'd call ValidateAll just before the check, though that probably isn't necessary. The nested conditions around saving defaults stay as they are.

For the parameters, I'm swapping As<ManualSleeveParameters>() for GetSleeveParameters(). This depends on that accessor returning a type that still has FamilyName, FamilyType, Width and the rest of what the rule-picking handler reads, and a ToString that gives the same display text. In the display handlers, the current code returns an empty string or skips when the cast yields null, because the value is not a manual sleeve. I need to check whether GetSleeveParameters can return null, or returns some other parameter kind. The null-conditional and the null check stay in place, so a null result still falls back to empty text. A non-manual value that now comes back non-null would start showing text, which is a change in behaviour I should check against the other call sites. If the old IsValid and UpdateValidation helpers become unused, they can probably be deleted.

A test should open the dialog with invalid input and check that closing with OK does not save defaults. It should do the same with valid input and check that the family name is saved. It should also pick a predefined rule and check that the family, type and width editors are filled and the picker resets to ObjectHolder.Value. Finally, it should check that a value that is not a sleeve shows as empty text.